ProfiloPage is the only page that still takes a GenericModalViewModel and forwards both view models to a two-argument BasePage constructor. Every other page takes just its own view model. Bring ProfiloPage into line so pages resolve from DI the same way, and drop the imports it no longer needs.

Right now ProfiloPage's constructor asks for a ProfiloPageViewModel and a GenericModalViewModel and passes both to a BasePage(viewModel, genericModalVM) overload. That means DI has to supply the modal view model too. The pages being added now (PodPdrPage, ChatBotPage, LoyaltyPage and others) all take a single view model, call InitializeComponent and then assign BindingContext themselves. I will do the same for ProfiloPage: one parameter, the BindingContext set after InitializeComponent, and no call to the base overload. Keeping the two-argument form just for this page would leave the modal wiring inconsistent across pages. I'll also drop the Resources.Languages and Services.Api usings, which look unused.

I still need to check whether BasePage keeps a parameterless constructor and whether anything relied on the GenericModalViewModel it used to receive. If ProfiloPage's XAML or code referenced modal behaviour through the base, that needs another look. A test should resolve ProfiloPage from the container and confirm its BindingContext is the ProfiloPageViewModel instance.